A test that clicks the buy button on the key dialog reaches a private helper in LayoutAndHelpTests by reflection, looking it up by its name as a string. A rename or signature change breaks it only when the test runs. The call should be checked by the compiler instead.

Right now the test gets HandedToTheOpener with GetMethod, passing NonPublic and Static binding flags. It calls Invoke with an object array holding the count 1 and an Action. Then it casts the result to string[]. If the helper is renamed, gains a parameter, or changes its return type, the compiler says nothing. The failure shows up at runtime as a null reference or a cast exception, far from the cause. The reflection is only there because the helper is private.

I'll make HandedToTheOpener internal in LayoutAndHelpTests. Both tests are in the same namespace, and probably the same test assembly, so that is enough to allow a direct call with a lambda. The System.Reflection import then goes away. I could instead copy the helper or move it into a shared class, but a visibility change is the smallest step. The assertions stay the same: the opener should receive the buy-app URL once, and the dialog should stay open with DialogResult None.